When the schema table is loaded with KeyInfo, the identity-column lookup runs a second command on the same connection while the batch reader is still open. PostgreSQL drivers allow only one open reader per connection, so this fails. The lookup should run without that conflict, and identity columns should still be detected.

Right now, inside the using block around the reader from ExecuteReaderWithRetry, the loop over result sets builds lidentityQuery for each table. It then opens identityCommand on information.Connection and executes it right there. At that moment the outer reader is still open, and it stays open through the do/while over reader.NextResult(). A second reader on the same connection while one is active is probably what fails, since Npgsql does not multiplex commands on a connection.

I would rather not open a separate connection or materialize every result set up front. Instead I capture each lookup in a closure, collect them in a list of Action called identityLookups, and run them in order once the using block has disposed the reader. Each closure captures lidentityQuery and whatever schema-table state the body writes to. Not all of these are per-iteration locals: ltableName is declared before the reader is opened, so a closure that reads it sees whatever value it holds when the deferred lookups run. I should still check that nothing the body touches is reassigned on later iterations before the deferred run. A test should load a multi-table batch that has identity columns and assert that IsAutoIncrement is set on the right columns without any open-reader error.